Jekku1 picks random coordinates and is meant to keep them at least a minimum distance from the origin on each axis. A negative value that falls too close gets flipped to the positive side instead. Close negative values should be pushed out to the same distance on the negative side, so the spawn area stays symmetric.

Right now, when coordinates.x is negative but greater than -minDistance, the code sets it to +minDistance. The same happens for y, and for z with minDistance * 2. So any near-zero negative sample ends up on the positive side. The comment above the x check even describes this flip. It skews the distribution toward positive values, with no points piling up just outside the negative boundary. The fix is to assign -minDistance (and -minDistance * 2 for z) inside the negative branches. That mirrors what I expect the positive branches already do with +minDistance, though I still need to check those, since their bodies aren't in front of me here. I also update the comment so it says values are pushed out on their own side.

Edge cases: the x < 0 / x >= 0 split means zero lands in the non-negative branch, so zero presumably still goes to +minDistance. A value exactly at -minDistance fails the strict > test and is left alone. The comment says that with the defaults only z can actually get clamped, so x and y are probably unaffected in practice. A test should seed small negative values on each axis, check that they come out as -minDistance or -2·minDistance, and check that the sign is kept.